In endless mode, every new table gets the cloth of the first table type, even when its stage set is a rich table with a wider cloth. It also keeps the previous table's pull speed instead of taking its own stage's. A clear check left running from the table before can carry over, so a moving dish on the new table may be judged on old timing. The pull sound also plays only once per run. Each new table should start clean, with its own cloth, its own pull speed and a fresh clear check, and the tests should pin this down.

When a table is cleared, CreateTable in EndlessScene picks a stage set, reads its StageData and parents it under StageAnchor. It then always builds the cloth from clothAnchor[0] and clothObj[0], whatever mStageData.tableType says. mClearPullSpeed is never set from mStageData.mPullSpeedPercent. The reset block clears isCheck, isGameEnd and isTimeCheck, but it does not stop a CheckTime coroutine that may still be waiting, and it does not reset isPlaySE. The comment in CheckGameClear says outright that the sound plays once per run.

The fix belongs in CreateTable. I will index the cloth anchor and prefab by (int)mStageData.tableType, copy the stage's pull speed into mClearPullSpeed, stop CheckTime, and reset isPlaySE with the other flags. Stopping the coroutine by name is probably right because it is probably started by its string name, but I still need to check that. I also need to update the CheckGameClear comment about the sound.

Next, the tests. The NewTable helper in the endless tests assumes the cloth's first vertex is at x − 3 at every table. That only holds for six-wide cloths. I will have it find the current stage under StageAnchor and expect x − 3.5 when the table type is Rich, and x − 3 otherwise.

A new test should set every stage prefab to Rich with a pull speed of 0.55, so the pick is the same whichever set is drawn. It should then clear the first table and confirm the new cloth's position. It should also read mClearPullSpeed by reflection, since that field is private. For the carried-over check, I will give a dish on the new table a velocity and pull. The check should wait 1.5 s, then 3 s more before clearing anyway. So after 3.5 s there must still be only two sets, and after 2.5 s more the third table must appear. That pins down that the wait starts afresh and does not end early because of a coroutine from the table before.